The map module calls several members of the track layer whose names say nothing about what they do. There are two overloads called atr: one looks up a position record for a time, and the other marks car positions. There is also a check called ats and a transparency property called asx. Other callers of the track layer are moving to descriptive names. This module needs to follow so it keeps compiling and stays readable. Behaviour must not change: marker updates, centring and the settings for level background transparency should all work as they do today.

In ucModulMap, the time-change handlers use mapViewer.TrackLayerValue.atr(e) to fetch a LocationRecord for the given time. If the result is null they return early. In the second handler, atr(e, PositionType.None) then updates the layer's car positions before the car layer is moved with yu(...). keepCenter combines isDoNotCenterMultitrackMode with ats(), and the settings-apply path writes e.levelBackgroundTransparence into asx. Across the other UI files the same track layer members are getting descriptive names. The lookup becomes GetPositionAt, the position update becomes SetCarPositions, and there is also SaveKmlDocument, LoadCarData and others. Once the layer exposes only the new names, this file breaks unless it follows.

The rename is mechanical, so I map each call to its counterpart. The one-argument atr becomes GetPositionAt. The two-argument atr with PositionType becomes SetCarPositions, which matches how the other viewer code calls it with a time and a PositionType. ats becomes HasMultipleCarEntries, since it gates the multitrack "do not centre" mode. asx becomes MaxAlpha, because it receives a transparency level. I keep the arguments, the null checks and the order of calls exactly as they are. That includes the odd else branch noted in the comment, which skips clamping. I am not changing behaviour here. The neighbouring obscure members asu, asv, asw, yu and __nbd7333b06d436e7cae2560e0 keep their names, because I don't have a meaning I can confirm for them.

I still need to check that the old atr overloads really map one-to-one onto the new names, with no third overload hiding somewhere. I also need to check that MaxAlpha accepts the same type as asx did. A good test moves the time slider over a range with and without records. It should confirm the car marker moves only when a record exists, that multitrack centring still respects the setting, and that changing the background transparency still changes the drawn level background.